Each test area in the addon's test suite has its own helpers for answering a file or folder dialog, right-clicking and choosing a menu entry, and creating a message universal function. I want one shared version of each on the common test fixture, used the same way everywhere. That way the suites stop drifting apart and new tests have a single obvious helper to call.

In the B1Search tests, the export and import steps call a local `AnswerFolderDialog` with the click command and the folder. The Master Data Manager tests instead call `MasterDataManagerData.ChooseFolder` before the click. The menu tests use `_addon.AnswerDialog`. Validation and menus each have their own `Uf` helper, and validation has an instance-level `RightClickAndChoose`. These all do the same jobs in slightly different ways. I'll move them onto static members of `AddonFixture`: `AnswerDialog(command, answer)`, `RightClickAndChoose`, and `MessageFunction`. That way every suite reaches them the same way.

In this file the only change is to swap `AnswerFolderDialog` for `AddonFixture.AnswerDialog` at both call sites. The asserted "BOY_63_IEF opened" output and the folder argument stay the same. The shared helper has to return the output of the triggering command so the `Assert.Contains` checks still see the form-opened text. It also has to accept both a bare file name and a full folder path. After the move, I still need to check whether the local `AnswerFolderDialog` has any other callers before deleting it.